Every fort boss reward currently gets its seed set to its reward value, so the design table's seed setting has no effect on rewards. Each reward's seed should come from its own column in the fort data, kept in step with the types and values.

Right now the loader reads the bossRewardType and bossRewardValue attributes of each fort node into comma-split arrays. It then builds one BossRewardData per type entry. The trouble is that _bossRewardSeed is parsed from bossRewardValue[i], the same string that fills _bossRewardValue. So the seed always equals the value, and whatever randomisation depends on the seed is driven by reward amounts. The clean fix is to read a bossRewardSeed attribute the same way as the other two, split it on commas with empty entries removed, and parse the seed from that array at the same index.

I am keeping the indexing driven by the type count, as it is now. That means a seed list shorter than the type list throws, just as a short value list already does. I'll extend the comment to say so instead of quietly defaulting. The fort data files probably need a bossRewardSeed column added wherever rewards exist, or loading will fail once there are reward types. A test should load a node with distinct values and seeds and check that each item's seed matches its own column.